The price-import form handles two regional workbooks: a Puerto Rico price list and a Panama price list. Nothing automated checks either flow end to end. One step matches each row to an outlet, and the next uploads the prices. Because of this, a regression in matching, in price scaling or in dates could go unnoticed until bad prices reach the PRICE table. I want coverage that builds both kinds of workbook and runs each flow through the form's own buttons. It should confirm that the right outlets are found, that the outlet IDs are written back into the Puerto Rico file, and that the stored prices and dates are correct.

The form, frmImportPrices, reads a path from TextBox2. For the Puerto Rico workbook, btnPonerOUTL matches rows to outlets and btnSubirPreciosChile uploads prices. For the Panama workbook, the two steps sit behind Button4 and Button3. The names are unclear, but they are what the test must click. Each step appears to end with one message box, "Done" after matching and "finish" after upload. Db.Boxes can capture those, so I can assert that exactly one box appears per click. That catches both silent failures and extra error dialogs.

For Puerto Rico I build an HSSF sheet named "Hoja1". Data starts at row 4, and each row has the region, the price code in two columns, the municipio, the brand "PUMA", a price in column 9 and a date string in column 12. The seeded OUTL rows cover both matching paths. Code 777 has one outlet, 9130, whose municipio 'X' matches the sheet. Code 778 has two outlets, CAGUAS and PONCE. The sheet spells one of them "Caguas", so the match has to tell the two apart by municipio, probably without regard to case. After matching, the form seems to write the outlet ID into column 14 of the same file. I reopen the file and check that rows 4, 5 and 6 hold 9130, 9131 and 9132.

The Panama sheet is named "Panama". A header row at index 2 holds "COD TERPEL" and "COD SPDS", which the importer probably uses to find its columns. There is one data row with the code "555" stored as text, a date in column 9 and a price of 2.899 in column 11. This should map to outlet 9133, which has PRICE_ID 555.

The upload assertion sets the scaling rules. 345.9, 300.0 and 310.0 should be stored as 3459, 3000 and 3100. Panama's 2.899 should be stored as 2899. PRODUCT_ID should be 1 in every row, and the dates should be 2020-05-01 and 2020-06-01. A single group_concat over OUTL_ID between 9130 and 9139, ordered by OUTL_ID, pins all of this in one string and also catches duplicate or missing rows. These are the values I expect from the current code. If a run disagrees, I need to check whether the test is wrong or the form has a bug before I change the expectation.

For isolation, the test deletes OUTL and PRICE rows in the 9130–9139 range and reseeds OUTL, so reruns start clean. It shows the form and disposes it in a Finally block, wrapped in Db.Boxes so that any closing dialog cannot block the run. The workbooks go under Dir, next to the other fixtures. If the PR sheet layout or the header text expected by the Panama importer differs from what I assume, the importer code needs a look. I should fix the fixture to match it, not the other way round.